The SQL client data provider has three problems that show up under load and in our schema layout. First, the AppDomain-wide cache of SqlDatabase objects can be read and changed by several threads at once, from GetDatabase and ClearDatabaseCache, which can corrupt the cache or create duplicate instances. Second, BulkInsert for Ngbhxh entities never releases its SqlBulkCopy object, so the resources it holds linger. Third, BulkInsert targets the table "ngbhxh" without a schema, but the table lives in the PMIS schema, so the copy goes to the wrong place or fails.

GetDatabase fetches a Hashtable stored in the AppDomain under "netTiersDatabaseCache", presumably creates it if missing, looks up the connection string, and builds and stores a new SqlDatabase on a miss. ClearDatabaseCache fetches the same table and calls Clear. Every provider instance shares this cache, and none of this is synchronized, so two threads can both see an empty slot and each build an instance, or one can clear while another is adding. I plan to wrap both method bodies in a lock on the same object, AppDomain.CurrentDomain. That object is the one that owns the cache, and it is reachable from every provider instance, which a private instance field would not be. Keeping the final return of GetDatabase inside the lock is harmless. Because both methods take the same lock, a clear cannot overlap the check-then-add step.

In BulkInsert, the bulkcopy variable is declared inside the try block. That means the finally block, which already disposes tmp, cannot reach it. I will move the declaration above the try, still starting as null, and close the copy in finally behind a null check. The check matters because construction can throw before the assignment. I am closing it rather than wrapping it in a using block to stay close to the existing tmp cleanup pattern.

The destination table name needs to be "PMIS.ngbhxh". The column mappings are by name and stay as they are. Other generated BulkInsert methods in the project may also use unqualified names and probably need the same review.

Tests should cover three things. Concurrent calls to GetDatabase with the same connection string should return a single cached instance, even while ClearDatabaseCache runs. BulkInsert should write its rows into PMIS.ngbhxh, both with and without a TransactionManager. After BulkInsert finishes or throws, no open resource from the copy should remain.